The method in RunNewtonLast_S that resets lab objects, pairs up matching force entries between moving objects and then recomputes physics is hard to read. Its locals carry meaningless numbered names such as labObjectNewton4, labObjectNewton2, script_MovingObject2, magnitude2 and num3. A reader cannot tell which object is the current one and which is its partner, or what the averaged value stands for. I want the locals renamed so each says its role. Behaviour must stay exactly as it is, because this code drives how paired forces are balanced in the simulation.

The method does three things in turn. First it loops over NewtonCommon.labObjNewtons and, for any entry whose iNewtonType is greater than 99 and less than 145, puts its gmeObj back to vctPositionForMouse and vctEularAnglesForMouse. Next, for each force entry of type 702 (among others) on a moving object, it searches the other "_MovingObject" entries for one with the same strName_F_SZGGL and iType_F_SZGGL. When it finds one, it sets both force vectors to their own direction times the mean of the two magnitudes, zeroes both types so the partner is not matched again, and breaks out. Last, for every enabled moving object it calls Compute_Physics_p_v and Compute_Physics_a_mc(false), and calls CreatFlash when the object is visible.

The logic is fine. The problem is the names. labObjectNewton2 sits next to labObjectNewton, and script_MovingObject2 next to script_MovingObject, so the asymmetric matching code is easy to misread. A slip such as indexing the wrong array with i instead of j would be hard to spot. num3 hides that it is an average. labObjectNewton4 and labObjectNewton5 suggest a link between the loops that does not exist.

I am renaming by role. In the reset loop the local becomes labNewtonReset. The matched object becomes labPartner, and its script becomes script_Partner. The magnitudes become fMagnitude and fMagnitudePartner, with the f prefix in line with fields like vctF_SZGGL. num3 becomes fMeanMagnitude. In the final loop the locals become labRecompute and script_Recompute. I leave labObjectNewton and script_MovingObject alone for the current object, since they already read as "this one" once the other side is called the partner. I am not extracting helpers or reshaping the nested loops and breaks. That might read better, but it risks changing which partner is found first. The existing comments depend on the first-match-and-break behaviour, so the control flow stays as it is.

Edge cases stay as before. Skipping the self comparison with labPartner == labObjectNewton still blocks self-pairing. Zeroing iType_F_SZGGL on both sides still stops double matching. The isMatched flag and the outer break are untouched. The loop variables i and j, the bounds on iCount_SZGGL, and the 0.5f factor are unchanged. All renamed names are method locals, so nothing outside the method refers to them. I should still check that none of the new names shadows a field or another local in the parts of the method I am not editing, such as anything already called fMagnitude.

Nothing else has to change. No field, signature or public member is touched, and no other file depends on these locals.

A test should confirm the behaviour is identical. Take two moving objects with same-named entries of the same type and magnitudes 3 and 5. Both should end with magnitude 4 along their own directions, and both types should be set to 0. An object with no partner should keep its force untouched. Reset objects with iNewtonType in the open range between 99 and 145 should return to their mouse position and angles, and the bounds 99 and 145 themselves should be left alone. Only enabled moving objects should be recomputed, and only visible ones should get a flash.